Several view models each declare their own private copies of the Hertz and Seconds engineering units, all built the same way. We want one shared definition of each, next to the existing shared units such as Volts, Amps and Ohms. That way every calculator box and readout uses the same unit instance, and the symbol or name gets changed in one place only.

Right now ChannelOptionsViewModel holds a private static Hertz built as ("Hz", "Hertz", true). It uses that field for LowPassFilterFrequencyNumber and for both ends of LowPassFilterFrequencyRange. SignalGeneratorOptionsViewModel and SingleRulerMeasurementViewModel have the same Hertz field. TriggerOptionsViewModel, TimebaseCollectionConfigViewModel and the ruler's default _unit each build their own Seconds ("s", "Seconds", true). EngineeringUnit already exposes static Volts, Amps and Ohms, so the simplest fix is to add Hertz and Seconds there with the same arguments. I can then drop every local copy and point each use at EngineeringUnit.Hertz or EngineeringUnit.Seconds. I'm not making a helper or an extension that wraps frequencies, because the existing pattern is plain static fields and this fits it. The ruler's Degrees stays local, since only that class uses it.

One thing to watch is equality. TimebaseCollectionConfigViewModel keys a dictionary on EngineeringNumber, so if that equality compares units by reference, every place has to use the same instance. Sharing one field makes that consistent, but how EngineeringNumber equality works still needs a look. TimebaseCollectionConfigViewModel.Seconds was public, so anything outside that uses it has to switch over too. A test should check that LowPassFilterFrequencyNumber and the range bounds still carry the Hz symbol and the same values as before.